The BHY plugin's tests cover only some of its windows. Several features users rely on have no test at all: the sensor information on the read tab, the self-test, the meta-event list during streaming, writing debug packets to a log file, and the check on hex input in parameter access. Any of these could break unnoticed. I want tests that drive each feature against the simulated hub and check what a user would see: the right values in the window, the right rows in the lists, the right lines in the log file, and an error message for bad input.

The test class already has `WithPlugin`, `Enable` and a private `Call` helper. It reads private controls through `BMM150Fixture.Field` and polls with `PluginHost.WaitFor`. Each new test can reuse these and press the same buttons and menu items a user would, instead of calling internal methods. The hub's answers arrive on background work, so every check has to poll and cannot assert at once. A message box would block the run, so any dialog has to be answered through `Tests.BMP380.PluginFixture.Answer`. It probably also returns the message text, and one test relies on that.

For the read tab I only wait until `txtMaxRate` shows "200". That value is what the simulated hub reports for the default sensor, and I expect it to appear without any click once the plugin is loaded. For the self-test I click `selfTestMenuItem`, fetch the `_objSelfTest` page and press its `btnSelfTest` inside `Answer`, because the run probably ends with a dialog. A healthy hub should report a result for each of three axes. So the check is exactly three "Self-Test Results" rows whose value is "0", not merely that some row exists.

Two tests read the meta-event list, so I write one helper, `MetaEvents`. It reaches `listViewInterruptsAndMetaEvents` through `ObjSensorEventsMetaEvent` and turns each item into trimmed cell texts. It keeps only rows with five cells: time, type, name, sensor and value. The helper returns a lazy sequence, so each poll of `WaitFor` sees the current items, not a snapshot taken before streaming began. For streaming I enable "Accelerometer(Non-Wakeup)" and start with `HandleStreamingData(true)`. Then I wait for a "Sample Rate Changed" event with sensor column "1", and stop streaming afterwards so the next test starts clean.

The debug test needs a real file. It opens the window with `btnDebug`, points `txtFilePath` at a temporary file, ticks `chkEnableLog` and streams with the debug flag. Once `listViewDebugInformation` holds more than two items, it stops streaming. After the plugin has been disposed, it reads the file and deletes it. The first line is probably a header, so I skip it. Then I require some line whose second comma-separated field starts with "time ". That shows decoded debug packets reach the file, not just an empty or header-only log. I read the file only after `WithPlugin` returns so the writer has flushed and closed it.

Parameter access is the edge case: input that is not hex must be refused. The value box `_values` is private to `BinaryViewParameterPage`, so I reach it by reflection and set it to "ZZ". The Write button is found by its text among the buttons of the page's first control, which depends on the current layout and may need a second look if the page changes. Pressing it inside `Answer` has to produce a message; a null message means the bad value went through silently.

No production code should need to change. These tests should pin down what a user observes: the reported maximum rate, three passing self-test rows, a sample-rate meta event for the enabled sensor, time-stamped lines in the log, and an error for a non-hex value. If the simulated hub's answers change, the expected numbers here will have to change with them.